When printing is started for an SSCC, a production record is written and the SSCC is marked as started. If the SSCC is not in stock (not in M01_SSCC_Cab), the first step must not leave a stray production record behind. The operator should not get a dialog; the job should report plainly why it stopped, as "SSCC <code> não encontrado.". A valid stock SSCC must still start normally. This matters now that pallets created from the stock screen also go into M01_SSCC_Cab: whether an SSCC counts as "in stock" depends on that table.

As I understand it, InicioProducaoSSCC works in two steps inside one transaction. First it inserts the row in M03_MovimentosProducao for the machine and drawing. Then it sets dtmInicioProducao on the SSCC's row in M01_SSCC_Cab. An SSCC absent from M01_SSCC_Cab fails only at the second step. So the contract worth pinning down is that the whole unit rolls back and the failure comes back in the msg out-parameter, not as a dialog. The pallet-creation path now also inserts into M01_SSCC_Cab and numbers the SSCC from that table's id. That makes the M01 lookup the real gate for whether an SSCC can be started, so I want this behaviour covered by a test against the real database and not by reasoning about it.

I would rather exercise the real tables than mock the connection, because the transaction boundary is the thing under test. I'll add a small shared helper in the test class. It opens a connection on Class_RstGlobais.conexao, binds name/value pairs from a ParamArray, and returns ExecuteScalar. That one helper covers seeding data with inserts and reading single values back. Seeding needs an M04_MovimentosMaquina row for DTM1/DTD1 and an M01_SSCC_Cab row for a valid SSCC with quantity 10 that is not eliminated.

The test calls the method first with an SSCC that was never inserted. It wraps the call in Dialogos.Corre and asserts that no dialog appears. It then checks the exact message text and that id is still non-zero, which is probably the machine movement resolved before the failure. It also checks that M03 has no row for DTM1. A second call with the seeded SSCC must leave msg empty, write StrSSCC on the M03 row whose intIdMovimentoMaq equals id, and leave dtmInicioProducao not null. That success case shows the rollback is specific to the missing SSCC and does not break the normal start.